The mouse input update code is cluttered. It reads Mouse.MousePosition a second time for the Y coordinate even though it already holds a copy. It also bumps each pressed button's held counter through a chain of throwaway locals. Tidy it so the code reads clearly and the behaviour stays the same.

In the update, I copy Mouse.MousePosition into m and use m.X for the scaled X. The Y coordinate, though, reads Mouse.MousePosition.Y again. That is a second property read, and it makes the reader wonder whether the difference is deliberate. Using m.Y divides the same snapshot by Game.ScreenScale for both axes, which is plainly what is intended. The position is probably the same between the two reads anyway, but one read states the intent.

The counter loop copies pressedButtons into d, reads d[button] into x, adds one into v, then writes it back. That is just pressedButtons[button]++. I already copy the keys into buttonList before the loop, so writing to the dictionary while iterating stays legal. The keyboard input class has the identical four-local pattern on pressedKeys, so I change it the same way. A test should check that a held button's count goes up by exactly one per update and that the location is the mouse position divided by ScreenScale.